In the loop that copies certificate extensions into unmanaged memory, the local holding each extension's byte offset is misspelled as "obeectAddress". That name is also misleading, because the value is a relative offset and not an address. It should get a clear, correctly spelled name so the pointer arithmetic is easier to read.

The loop allocates a block with Marshal.AllocHGlobal and places each extension in it. For each index it multiplies the index by the marshalled size of NativeMethods.CertExtension, adds that to extensionsStruct.certExtensions as an Int64, wraps the result in an IntPtr and calls Marshal.StructureToPtr. The first value is only the distance from the start of the block. Calling it "obeectAddress" misspells "object" and suggests an absolute address, which blurs the difference from the real address computed on the next line. Renaming it to extensionOffset says what it is.

The change is purely cosmetic. The local exists only inside the loop body, so nothing else has to follow, and behaviour stays the same. I leave "adress" alone to keep this narrow. A test could pin down that each extension is still written at the block start plus its index times the struct size.